LoadMusic throws when given a sound path without a file extension, because its duplicate checks assume the path contains a '.'. Callers must be able to pass extensionless paths like "fx/hit". In that case the duplicate check should compare the whole path instead of crashing.

LoadMusic builds strPath under ResExport/Sounds and strips the extension only when LastIndexOf(".") is not -1, so that part already handles a missing extension. The duplicate checks in the switch on eAudioType are different. According to the method's own doc comment, they cut Musicpath with Substring at the result of IndexOf('.'). With no '.', that index is -1, Substring throws, and today every caller has to include an extension.

I could rewrite each duplicate check in the switch to guard against -1. The smaller fix is to append a '.' to Musicpath when it has none, right after strPath is computed. Then the existing cut at the first '.' yields the whole path, and strPath is unaffected because it is already derived. One subtlety: the checks cut at the first '.', not the last, so a dotted folder name still truncates early. I leave that alone. The doc comment also needs updating to describe the new behaviour. A test should load "fx/hit" without throwing, and loading it twice should be caught as a duplicate.